The cooking field's fridge of five dishes should always match the current store's fridge whenever a flow or stock update arrives. Today the fridge redraws its own sprites for just the reported slots, a separate drawing path from the rest of the UI that can drift from it. The fridge display should be refreshed through the UI, in one place.

Right now both UpdateFlow and UpdateStock call a private Show(ids). For each reported slot id inside the dishes array whose slot object exists, Show reads that slot from data.store_data[(int)data.main_area].fridge. It sets the slot's type and SpriteRenderer sprite through SpriteCommon.GetFoodUI, then hides the slot when its count is zero. So the Fridge class owns rendering and touches UnityEngine components directly. It also ignores chara_id and types, and redraws only the listed ids, which can leave other slots stale. I would rather the UI layer own the refresh, so both entry points simply ask it to redraw the whole fridge.

Once Show is gone, the UnityEngine import is no longer used here and I can drop it. I still need to check that UI's fridge refresh handles the field being closed and reads the current store's fridge, as Show did. The redraw should still hide empty dishes and use the same food sprites. A test should pin down that after a flow or stock update, the visible slots match the current store's fridge types and counts.